When I type a bearing ending in E or W into the angle box (for example N45E for a curve's start direction), the curve drawn from it does not take the E or W just typed. A plain azimuth like 135 should work the same way. Also, clicking into the curve name box should select the name so I can type over it.

In the Angletextbox key handling, the E/W cases rebuild TextBox1.Text with the finished bearing, move pos and the caret, and only then set east and bearing_completed. Assigning Text probably raises the text-changed notification at once, so anything listening, such as the curve-at-centre code in Main, reads the control while east still holds the old value and bearing_completed is still False. The curve start then comes out wrong or does not update. I could raise a second notification after the flags are set, but that would make listeners react twice. Setting east and bearing_completed before the Text assignment fixes the order with nothing else. The north/south text building, pos and SelectionStart stay as they are.

A test should use a curve at the centre with 100 and 100 entered and a start of "N45E", and check that pc lands at 1070.7107 north and east. Setting the start to "135" should give pc north 929.2893. Separately, TextBox18's select-all handler should also run on Click. A test can set the caret to 3, invoke OnClick, and expect "Curve1" to be the selected text.